When I type a new database server address in the app, it is saved right away, even if no server answers there. If I currently keep records in the local database folder, the check never even tries. The address should only be kept, and server use switched on, once a server is found.

Right now AnalyseNewDataBaseServerAdress writes the entered address into VPResX.Settings.Default.DataBaseServerAddress and saves before anything is checked. ResetWebApiClients then builds its clients from that setting. CheckDataBaseServer and CheckAndTryStartWebApiServer are both gated on UseDataBaseServer, so a user in local-folder mode never gets a real check and the server executable is never started. I want to check the entered address first. The analysis step only remembers it in NewDataBaseServerAdressToCheck. ResetWebApiClients takes an optional address and falls back to the setting. Only when IsDataBaseServerFound do I save the address, set UseDataBaseServer to true, and then reconnect. I considered flipping UseDataBaseServer before the check, but that would leave the app in server mode after a failed attempt.

Dropping the UseDataBaseServer gate from the check means other callers could now report a server while in local mode. The menu logic for AddMasterData_MenuItem and the command-line file open therefore become "local mode, or a server was found". Startup callers of CheckDataBaseServer still need a look. After a failed check the clients still point at the rejected address, and that also needs a look. A test should pin down two cases. An unreachable address leaves both settings unchanged. A reachable one stores the address and enables server use.